The card class keeps attack and defend values as strings but names the backing fields iAttack and iDefend. By the project's naming convention that prefix means integers, so readers may assume numeric storage. The fields should be named to match their actual string type.

Right now the card class declares `protected string iAttack = "0"` and `iDefend = "0"`. The getter and setter of the attack and defend properties read and write these fields, and each setter calls `NotifyOwner()`. Other fields here, such as `szName`, use the `sz` prefix for strings, so the `i` prefix is misleading. It probably survives from an earlier integer representation. I'll rename the two fields to `szAttack` and `szDefend`, keeping the "0" defaults and the accessor behaviour exactly as they are. Only the internal names change.

Because the fields are protected, a derived class could still reference the old names. I need to search the project for `iAttack` and `iDefend` before renaming. The public property names stay the same, so XML serialization and binding through the properties should be unaffected, though that needs a check too. Alongside this I'm fixing the `LineAligment` typo in `TemplateText` and at its uses, and renaming a misspelled local. A test should confirm that setting attack or defend round-trips through the getter and still triggers owner notification.